The momentary dam state calculation rejects levels that are only slightly above the FPU but still within the configured allowed excess (MaxFPUExcess). A level within that margin should only produce a warning. A level beyond it should still fail with LevelOutOfRangeException.

Before calculating the momentary state, the module calls _CheckLevels with the cascade, the measurements and two thresholds. The comment above the call treats the configured excess as "the first optional argument", and 0 as the high threshold. That first optional slot is probably the low threshold. So the excess is applied on the wrong side, and the high margin above the FPU is zero. A level such as 103.55 m, against an FPU of 103.5 m and a default excess of 0.1 m, therefore probably fails when it should only warn.

The fix is to swap the arguments: 0 as the low threshold and MaxFPUExcess as the high one. I will update the comment to match. I am not changing _CheckLevels itself, because its other callers still need checking to confirm they rely on the same argument order. A test should load the cascade settings and check both sides of the margin. At 103.55 m the task should produce a result and report that level. At 103.7 m it should throw LevelOutOfRangeException.